Two local variables in the reserved-track code have misleading names. One is called `Array`, which shadows the `System.Array` type name. Another is called `Pagecount`, but it holds the number of 4-byte words in the read buffer, not a page count. I want clearer names so readers don't misread what these values are. Behaviour must not change.

Where radListView5 is filled with one row per reserved cylinder, a local `ushort[] Array` holds `Head` and `Zone[0].SPTHd0_Zn`, and it is then stored in `radListView5.Tag`. Naming a local `Array` is confusing in C# because it reads like the framework type. It also says nothing about its role, which is to carry parameters through the Tag, probably for whatever handler reads that list later. I'll rename it to `Param`. The Tag still receives the same two-element ushort array, so any consumer that casts it back is unaffected.

In the backup-block listing, `Pagecount` is computed as `Base.ReadBuffer.Length / 4`, and the loop runs while `i` is below it. The comment already says each 4-byte-aligned offset is checked, so the value is a word count, and `WordCount` says that. The bound, the integer division and the loop are untouched, so a buffer whose length isn't a multiple of 4 behaves exactly as before. Both names are method-local, so nothing else in the project needs updating, and there is no behaviour for a test to pin down beyond the build still compiling.